Several test methods in this test class have names that start with step-numbering prefixes like T7_, T8_, T9_, T10_, T11_ and T12_. The numbers carry no meaning and some repeat: two tests each begin with T8_, T10_ and T12_. That implies an order or grouping that does not exist, and it clutters test runner output. Each test's name should describe only what it checks, matching the style of the rest of the suite, so failures are easy to read. The test bodies and what they assert should not change.

Several [Fact] methods in this class carry a numeric prefix before the descriptive part of the name. LogIn_ListsTheCompaniesAndHandsTheSessionToTheExtractor is T7_, ReceteGetir_ReadsTheActiveAssemblyIntoTheTree is T8_, and the pattern continues up to the two Kaydet tests, both T12_. The prefixes are not unique. T8_ appears on both the ReceteGetir test and RawMaterialsGoUnderPartsOnly. T10_ appears on the stock code picker test and DoubleClickingAColumnHeaderPicksNothing. T12_ appears on both Kaydet tests. Because they repeat and are not in order in the file (RawMaterialsGoUnderPartsOnly sits after a T12_ test), they cannot be a dependable sequence. They read like leftover step numbers that have stopped meaning anything.

The fix is to drop the prefix and keep the descriptive remainder unchanged. Each remainder already states the behavior under test, so nothing needs rewording. I considered renumbering them into a clean sequence instead, but that would keep hinting that xUnit runs tests in that order, which it does not guarantee. It would also have to be redone each time a test is added. Names that describe behavior hold up better.

Edge cases are small. Removing the prefixes must not produce two methods with the same name in the class, which would fail to compile as overload clashes. The remainders I see differ from each other, including the two Kaydet tests, but I should check the parts of the class I am not focused on. Methods above line 177, probably T1_ through T6_, likely have prefixes too and should be handled the same way for consistency. Test bodies stay the same. Calls such as f.LogIn("1"), f.Node("Tabla") and ElveTorBomFixture.Find<Button>(..., "btnExtractBOM") are untouched. The shared fixture f is unaffected, so any state carried between tests behaves as before.

Other files may change along with this. I need to search the project for these method names: run filters, CI scripts that select tests by name, or documentation listing the T-numbers. Any hit on the old names has to be updated or it will quietly match nothing. If a test's outcome depended on alphabetical order, removing the prefixes could change which test runs first against the shared fixture. That dependency would be a problem of its own, but I should keep it in mind if anything changes after the rename.

No new test is needed, since this is a rename only. The check is that the suite builds, that the same number of tests is discovered, and that each one passes under its new name as it did under the old one.